When a gully's only not-cleaned reason is switched on and then off again, the job detail screen wrongly shows the "At most 5 reasons" error. The switch-off is not applied as a normal change either. Turning the last reason off should clear it without any warning.

In the gully reason handler, the count is the union of the gully's stored reasons and SelectedReasons, leaving out CarOnGully and None. The guard then shows the max-reason error and returns when a switch turned on pushes the count over MaxSelectedReason, or when the count is 0. The second case is the bug. Switching off the only remaining reason drops the count to 0, so ShowErrorForMaxReason fires and the handler returns before EnableForm and CardItemUpdated. The user sees a misleading cap warning, and the deselection probably never reaches the gully or the back office. I plan to narrow the guard to the over-cap case only and correct the comment to match. If a count of 0 ever needs its own handling, it should get its own message rather than the cap error.

The test drives Northfield Council's job: tap Start, switch switchReason3 on and then off, then dump the screen. It asserts three things. "At most 5 reasons" does not appear. The first gully's Reasons ends up empty. Two 223 GullyNotCleanedMessage sends appear after flushing, probably one for the switch-on and one for the switch-off.